In the configurator model, reading the phone number or SIP address derived from a user's LineURI or SipAddress throws when the underlying value is null. This happens for users without a line or SIP address. Those properties should return null rather than crash, so such users can still be displayed and edited.

Two getters in this model strip a scheme prefix. One strips "tel:" from LineURI and the other strips "sip:" from SipAddress. Each calls StartsWith directly on the string. When LineURI or SipAddress is null, which probably happens for accounts that are not enabled for telephony or SIP, StartsWith throws a NullReferenceException. Anything that binds to or reads these derived properties then fails.

The smallest fix is to check for null before StartsWith. A null value then falls through to the else branch and is returned as null. I prefer this to returning an empty string, because the current contract returns the original value whenever the prefix is absent, and null should pass through the same way. I am leaving the prefix matching case-sensitive, as the existing comment documents. The setters are out of scope here and still need a look for how they handle null input. A test should cover null, prefixed and unprefixed values for both getters.